A contractor with ShowAllIncidents who isn't assigned can currently view incidents whose reporter has no UserId or can't be found, because the contractor restriction is skipped entirely in that case. Such incidents should be treated as outside the contractor's company and blocked the same way. Separately, when a division or location lookup is invalid, the error response should be returned immediately rather than processing continuing on.

The contractor safety-alert check is guarded by three conditions: the org hasn't disabled it, currentUser is non-null, and reportedByUser is non-null. That third condition means an incident with no reporter UserId, or a reporter lookup that returns null, bypasses every contractor restriction, so an unassigned ShowAllIncidents contractor can see it. I'll drop reportedByUser from the outer guard and keep only the disabled flag and currentUser. Inside the ShowAllIncidents branch, the company comparison changes so that a null reporter counts as a different company. Access then falls back to whether assignedUsers contains _currentUserDetails.CurentUserId. I also need to check the rest of the isUserContractor block, and any non-contractor path, for other dereferences of reportedByUser now that it can be null inside the guard. The comment above the guard needs rewriting as well. Tests should pin three cases: a null reporter with the contractor unassigned is denied, a null reporter with the contractor assigned is allowed, and a same-company reporter is still allowed.

In the division and location validation, the code sets response.Status to Error and fills in the message, but then keeps going. It reaches division.EscalateAfter and location.LocationName, which probably throw when the lookup gave null. Returning the (null) division or location right after setting the error stops that. Callers still need a look to confirm they check response.Status before using the returned value.